Across the C509 code in the org.bouncycastle.cbor.c509 namespace, many error paths first assign the message to a throwaway local, such as text2 or localObject4, and then throw an exception built from that local. This adds noise, spreads meaningless numbered names through the methods, and makes the throw sites harder to read and search. The request is to clean this up in the signature encode/decode code and its neighbours, so each failure builds its exception with the message inline. Exception types and message texts must stay exactly as they are, so callers and tests that match on messages keep working.

In the signature value handling, every validation failure goes through the same two-step pattern. A string local is declared with names like text, text2 or text4, and the next statement throws an IOException built from it. This happens when the ECDSA DER sequence does not have exactly two elements, when r or s has a signum below 1, when an id-alg-unsigned signature (C509SignatureAlgorithm.UNSIGNED) is not empty, and when a C509 ECDSA value has zero or odd length. Each local is used only once, right away, so it adds nothing. The numbered names also suggest leftover variables elsewhere that don't actually exist.

I'll fold each message straight into the constructor call. I don't want to pull the repeated texts, such as "malformed ECDSA signature value" and "id-alg-unsigned signature value must be empty", into shared constants. That would change the code's structure beyond a readability cleanup, and it would move the wording away from the checks it describes. Keeping the literal at the throw site also keeps grep for a message landing on the exact condition. The conditions themselves stay untouched. That covers the signum comparisons, the size() != 2 check, the Length == 0 or odd-length test, and the null check on registryValue before intValue(). Control flow stays the same too, including the computation of the ECDSA width that follows.

The same pattern needs the same treatment in the certification request, private key and certificate classes. There the throws use IOException or IllegalStateException, including the java.lang-qualified forms. I keep each exception type as it is in every file. Tests should pin the exact message text and exception type for each path. Good cases are a two-element check failing on a three-element DER sequence, a zero r or s, an odd-length ECDSA value, and a non-empty unsigned signature in both the encode and decode directions. Those would catch any accidental typo introduced while inlining.